Running the database update on a brand-new, empty database fails. The step that rebuilds the EsterdadRequestList view assumes every table it reads already exists, but on a fresh install one of them is only created later in the update. A new installation should complete the update cleanly.

EsterdadRequestList_View_Repair clears the DBAccess state and rebuilds the view, and that view reads MemberHeirDeductionsCodes. On an existing database the table is already there, so the rebuild succeeds. On a new database that table is only created by MemberDeductionsCodeRepair, which StartUpdate probably runs after this view step. A view cannot be created over a missing table, so the update fails. Reordering StartUpdate would affect every other step and is riskier. Instead I check ExistTable("MemberHeirDeductionsCodes") before the view is built, and if the table is missing I call MemberDeductionsCodeRepair(db) first. I do this before RemoveCondition, ResetFieldCount and RemoveOrderBy so the view starts from clean state. When StartUpdate later reaches MemberDeductionsCodeRepair again it runs against an existing table, and I still need to confirm that a second run is harmless.

The menu update has the same kind of problem, since frmLogin creates RuleDefaultMenus and UserMenus only after that step. So the deletes from those two tables run only when both exist. I also correct the Heir summary comment, which wrongly said "deceased" personnel code. A test should run the whole update on an empty database and expect success, and on an existing database expect the view to be unchanged.